The shared menu GUI builder leaves out things that scenes rely on, so the map scene patches the gaps with its own stopgap builder, and the economy scene adds managers and a floating-text manager of its own. Every scene built on the menu GUI should get the same complete setup: trajectory segment count set, music manager present, and dynamic GUI back/front layers plus floating texts with a usable font. This should come from one place, with no per-scene patching.

Right now MenuScene.BuildGUI creates NTDSettings with an empty TowerSettings, and the managers object gets no MusicManager. The GUI root gets a camera and sprites but has no dynamic GUI containers and no floating-text manager. MapScene fills these gaps in BuildMissingFromGUI. A comment there already says that code belongs in BuildGUI. The fix-up sets trajectorySegmentsCount to 10 after the fact. It adds a second managers object carrying MusicManager, AdManager, the interstitial and banner managers and MapDataBase. It finds some UIPanel and hangs DynamicGUIBack, DynamicGUIFront and FloatingTexts under it. EconomyScene also adds GlobalIAPManager, AppRatingManager and its own NGUIFloatingTextManager, whose label prefab has no font.

I'm moving this into BuildGUI itself. The TowerSettings initializer gets trajectorySegmentsCount = 10, and MusicManager goes on the existing managers object. After the UICamera is set up, I look up NTDSettings and create the two dynamic GUI objects and a FloatingTexts object under root using the UI helper. Its prefab label uses the same font as the rest of the menu. Building under the known root is better than searching for an arbitrary UIPanel, which is fragile. AdManager, GlobalIAPManager and AppRatingManager are already added by BuildGUI, so repeating them in other scenes risks duplicate singletons.

Alongside this, I delete MapScene.BuildMissingFromGUI and its call from Build. I drop the duplicate IAP, rating and floating-text setup from EconomyScene. The interstitial, banner and MapDataBase managers that only the map fix-up added still need a look; they may already exist elsewhere. A test should check a built menu GUI for exactly one MusicManager, trajectorySegmentsCount equal to 10, non-null dynamic GUI back and front objects, and a floating-text prefab whose UILabel has a font.